The `notifications` member of `MigrationUpgradeTypes.ValidationResult` is declared with `vcenter.lcm.deployment.common.Notifications`. That is probably the wrong type. The rest of the generated bindings share one notifications type under the `vcenter.lcm` namespace. This member should use it too, so callers can pass the same notifications objects they get elsewhere without converting them, and the field, getter, setters and builder should all agree.

Right now `ValidationResult` has a private `notifications` field typed as `vcenter.lcm.deployment.common.Notifications`. It also has a public getter and setter with that type, and its nested `Builder` has a matching field and a chained `SetNotifications`. The field stays null until a setter is called, and the builder has no required arguments. The fix is to retarget all five of those places to `vcenter.lcm.Notifications`. I'd rather do that than add an adapter or a second overload. Another overload would leave two notifications types on one API, and the rest of this generated code consistently refers to a single canonical type by qualified name. Related files are getting the same kind of correction at the same time: PCR banks now point at the esx tpm namespace, tenant types at `AuthBrokerIdpTypes`, and disk provisioning at the ovf namespace.

Callers that build `ValidationResult` with the old common type will stop compiling, so usages across the project still need a look. The struct's type definition and its converter probably also need to reference the same type. Otherwise `_GetDataValue` or deserialization would disagree with the field. A test should round-trip a `ValidationResult` with notifications set through the builder and check that `GetNotifications` returns the same instance. It should also check that an unset builder still yields null.